Three problems in the overlay's session handling. When the last session is moved out of a category, the category leaves the data but its empty entry stays on screen. A repeating session started from the command line has no next-run time until the timer first ticks. The history lookup fails on entries that have no session attached. Empty categories should disappear, the next run should be known immediately, and the lookup should skip such entries.

In both places where a session is moved to another category, the code checks whether `oldCategory.childs` is now empty and then calls `realiveList.remove(oldCategory)`. Nothing removes the category's visual item, so the list and the screen disagree until something rebuilds the view. I want to remove the item in the same branch, right after the data removal, at both sites. Rebuilding the whole tree would also fix it, but that is more than this case needs. For the command-line start, `findRealiveInfo(commandLine.startRealiveId)` returns the session, and its `nextRealiveDate` is only filled in on the timer's first tick, which comes later. Until then a repeating session has no next date. So if the session exists, its schedule mode is not `once`, and `nextRealiveDate` is null, I set the date from `DateTimeUtils.getNextDateTime(realive)`. I leave an existing date alone.

The lookup in the method that checks the history compares `rh.realiveInfo.Id` for each `RealiveHistory` until one matches. An entry with a null `realiveInfo` throws, so I check for null first and skip that entry. Tests should cover three things. Emptying a category removes both the data and the item. A repeating session started by id has a next date before any tick, while a `once` session does not get one. A history entry with null `realiveInfo` no longer throws.